Under Mono, the DataGrid on the output screen does not follow the current row after a row is added or deleted. It can stay on an empty view or on a deleted row. After each add or delete, the grid should show and select the right row, the same way the other grid screens do.

In the add handler, the code sets dgOutput.DataSource = dvOutput before it moves cm.Position to the new row with dvOutput.Find. It never sets CurrentRowIndex, so Mono's grid probably keeps its stale current row. The delete handler does unbind, rebind and then set CurrentRowIndex when cm.Position >= 0. That is the same three-step dance now repeated across the member, other-cost, phase, purchase and MS grids. I will move those steps into one shared method, cCom.rebindGrid(dg, dv, cm), and call it from every screen.

For add, the ordering matters. The grid has to be rebound after cm.Position is set by Find, so that the guarded CurrentRowIndex assignment uses the new position. If Find returns -1, the CurrencyManager clamps the position to 0, so the guard does not skip the assignment. A test should cover three cases: the new row is selected after an add; deleting the last row leaves a valid selection; deleting the only row leaves an empty grid without errors.